A detector reporting that it has lost its video stays "Up" in the diagnostic status. Its current NoVideo event should mark it "Down", just as a communication error does. Today the status is tied to the not-recording event instead. Without this fix, operators miss detectors that have gone blind.

HandleDetectorEvent works out an activity status from the event type. Today only FluxEventType.NotRecording and FluxEventType.CommunicationError can yield "Down", and only when Active is exactly true. A null or false Active, or any other event type, gives "Up". The failure that really means the detector is unusable is the loss of video, so the NotRecording arm should become NoVideo. The Active == true check stays strict, so a null Active still gives "Up". The comment above the switch names the event types and has to be updated to match.

I will probably check that FluxEventType defines NoVideo and that NotRecording is not handled in some other place. A test should cover four cases. NoVideo with Active true gives "Down". NoVideo with Active false or null gives "Up". NotRecording with Active true now gives "Up". CommunicationError keeps its current behaviour.